When a user opens the member-insert dialog from this popup and then cancels it, the member list is still replaced with whatever member the dialog holds. A cancelled dialog should leave the list untouched, and only a confirmed one should update it.

Right now the handler builds a SetMemberInfoPopup_new in INSERT mode, sets its Owner to this window, and calls ShowDialog without looking at the result. It then always creates a new list containing setMemberInfoPopup.member and assigns it to MemberList.ItemsSource. The existing comment even says this happens when the dialog is cancelled. So closing or cancelling the dialog still overwrites the visible list.

The fix is to check the nullable bool that ShowDialog returns. If the result is not true, I return early. Comparing with "!= true" treats both false and null as cancellation, which covers closing the window with the title bar. I also reword the comment so it no longer describes the cancel behaviour. Whether the dialog actually sets DialogResult to true when the user confirms still needs a look in SetMemberInfoPopup_new. If it never does, this change would also block the confirmed case. A test should check that cancelling leaves ItemsSource unchanged and that confirming replaces it with the dialog's member.